In call history, an external caller whose caller ID is an address such as "number@host", and who arrives with no display name on a line that reports no DID, shows up with the wrong party name. It should show the caller's number, the way other unnamed callers are shown. Right now the entry has nothing useful to identify who called, so agents cannot recognise or call back missed callers on lines that have no DID set.

The metadata code that picks the source number checks whether the caller number contains the DID with its plus sign removed, followed by "@". If it does, it returns the DID as stored. When SourceDIDNumber is null it is first turned into an empty string, so the search is only for "@". Any caller written as an address then matches, and the method returns the empty DID instead of the caller's number. The comment above that check already says as much: with a null DID, a match returns the empty DID. That empty value is probably what then reaches party_name for a caller with no name of its own.

The fix I want is narrow: run the DID match only when there is a DID. When DIDNumber is empty, the code should go on and return the source number. I don't want to change how the caller string is parsed or remove the "@" match, because that match is correct when a DID exists, for example "+123" with caller "123@x". I'll also rewrite the comment so it describes the new behaviour without a DID.

For the test, the Segment helper always sets ep.dn.name to "Caller " plus the caller, so a nameless caller can't be built today. I'll add an optional callerName parameter that overrides that display name, and pass an empty string. Then I'll add a test that sends one segment from a line to an extension, left unanswered and ending with NoAnswerTimeout. The caller is a new number with "@127.0.0.1" appended, and the line has no DID. The test asserts that the single history row for the extension has party_name equal to the full caller string. It also needs to clean up the chid, extension and line afterwards, like the other tests do.